A MAME game marked as a favourite in an earlier run is missing from the Favorites page after a restart. It only comes back once its game page has been opened again. Removing a favourite from the Favorites page with DELETE also does not stick, because it is not written back to the database. Favourites should survive restarts, and removing one should persist.

When the MAME list is built, each GameList.k entry gets its category and players, but its favourite flag v is left false. The only place that fills v is the game-page path: when the page's game is found in the MAME list, it calls DatabaseQuery.a(0, gameName). So the Favorites page, which probably reads v across GameList.k, sees nothing until each page has been visited. I will load the favourite rom names for emulator 0 once, as a DataTable from DatabaseQuery.GetFavoriteRomNames(0), and set v for each row while building the list. Querying per game would cost a database hit for every ROM. The rom name is used inside a Select filter, so single quotes in it must be doubled. With v set at load, the lookup on the page becomes redundant, so I drop it.

Removal from the Favorites page clears v in memory, but that code path also has to call DatabaseQuery.a(0, name, false), or the entry reappears on the next start. The test seeds data.db3 with pacman as Favorite=1 for EmuNumber 0. It then goes to Favorites, presses DELETE and ENTER, and checks that the stored flag becomes 0. This needs the test project's Sql helper to be internal.